In the tutorial player controller, each of the four sound-effect helpers (jump, pickup, win level, lose level) keeps the found audio GameObject in a local variable named `soundEfse`. The name is misspelled and hard to read, and it hides what the object is. The local should instead have a clear name that matches the scene object it refers to. Behaviour must stay exactly the same: same lookup, same component, same sound calls.

Right now `playJumpMusic`, `playPickupObjectMusic`, `playWinLevelMusic` and `playLoseLevelMusic` all work the same way. Each calls `GameObject.Find("SoundEffectsAudioSource")` and stores the result in a local called `soundEfse`. It then gets the `SoundEffects` component from that local and calls the matching play method. The name `soundEfse` is garbled, and it doesn't say that the object is the audio source looked up by that exact name. I'm renaming it to `soundEffectsAudioSource` so the variable matches the string passed to `Find`.

I could also cache the lookup in a field, or pull the four near-identical bodies into one helper. That would change when `Find` runs and how the methods are organised, and here I only want a readable name. I'm keeping it to a pure rename of the local in all four methods. I'm also leaving `PlayWinLeveltMusic` as it is, odd spelling included. It is a method on `SoundEffects`, and renaming it would reach into another class and anything else that calls it.

The variable is local, so nothing outside these methods can depend on its name. No other code needs to change, and scene wiring is unaffected because the string passed to `Find` stays the same. There is no logic to test. A quick play-through that triggers a jump, a pickup, a win and a loss, with each sound still playing, is enough to confirm that the lookup and calls behave as before. That includes a missing object still failing the same way it does now.